While the settings dialog is open, the file server keeps picking up command files dropped into the work folder and answering them. The dialog tells the user that no requests are served while it is open, but that is not true today. A command dropped while settings are being edited should wait, with no answer, until the dialog closes. It should then be served with the new configuration if the settings were saved, or with the old one if the dialog was cancelled. This applies to the standalone application only, not when Galviren runs embedded.

Today ChangeSettings checks the admin password and then shows frmConfig2 modally, with the servers still running. Only after the dialog returns OK does it assign GlobalGalviren.Config = frm.Config and call LoadNewConfig(false, !GlobalGalviren.Embedded). So during the whole time the dialog is open, the file server keeps serving requests with the old configuration. That goes against what the dialog text promises, and a command may be answered half way through a reconfiguration.

The fix is to stop serving before the dialog opens. When not embedded, I call LoadNewConfig(false, false), which judging by the argument pattern appears to tear the servers down without restarting them. The test teardown calls it the same way, which is probably why that form stops things. On OK, the existing LoadNewConfig(false, !Embedded) already starts the servers again with the new configuration, so that path stays the same. On cancel, the servers have to come back, so I call StartServer() before returning null. I could have added a new pause and resume flag that the file server checks for each request, but the stop and start calls already exist, and the OK path already restarts. A flag would also leave the folders being watched while settings change. In embedded mode the host controls the servers, so I leave it alone there. The password check comes first, so a wrong password leaves the servers running.

The dialog has to save for real in the test. The test therefore points ConfigDriver.ConfigFileRawName at the temp directory and restores the old value in Dispose, so the real config file is never touched. It also sets the printer type to EpsonTMT20, because the dialog saves no printer without one, and then saves the config.

The test runs the server and starts a WinForms timer, then calls ChangeSettings, which blocks in ShowDialog while the timer keeps ticking on the message loop. On the first tick it drops a KONTROLA_STAVU command. On the twentieth tick it records whether state.xstt exists yet. Then it finds the form named frmConfig2 and invokes its private SaveSettings(true) through reflection. After the dialog closes, a short sleep gives the restarted server time to answer. The test pins down two things: no answer exists while the dialog is open, and an answer appears after saving.